The numeric code in the Simulation class, and in the channel and path-routing code next to it, reaches basic math operations through holders named after UI styling: StyleHolder.SelectedStyle and LayoutHolder.DefaultLayout, and elsewhere NormalStyle, ErrorStyle, DisabledStyle, FocusedStyle and others. Reading a hydraulic formula, nobody can tell that these are a square root or a power. That makes the formulas hard to review and easy to break. Every such call should read as the math it performs, and every computed result should stay exactly the same.

In Simulation, the method that sets SecondaryResult multiplies Scale, Rate and Weight by LayoutHolder.DefaultLayout.Invoke(Response, Phase minus a constant). The switch that fills Response calls StyleHolder.SelectedStyle.Invoke on quantities such as Rate over a constant, UpperBound minus LowerBound, and Threshold. The last branch nests several DefaultLayout calls with a base and an exponent. From how the arguments are used, DefaultLayout takes a base and an exponent, so it acts as a power. SelectedStyle takes one value that feeds a denominator or a scale factor, so it acts as a square root. The constants come through Module1.qf, qg, qh, qi and qj with integer keys. What those accessors do is unclear, and I am not changing them.

The problem is naming, not arithmetic. The holders carry UI-style names for math functions, and the same name is reused across files for one operation. The other files follow the same pattern: NormalStyle is used as an absolute value, ErrorStyle as a ceiling, DisabledStyle as a cosine and FocusedStyle as an arcsine. A reader checking a Manning-style flow expression has to work out what each holder does before the formula means anything.

I will route these calls through a holder with math names, Calls.Pow, Calls.Sqrt, Calls.Abs and so on. I will not inline System.Math calls. The code consistently goes through delegate invocation. Keeping a delegate-based entry point with the same .Invoke shape means each call site changes only in the name it reaches, and the evaluation order and argument order stay as they are. If the existing delegates are exactly Math.Pow and Math.Sqrt, calling Math directly would also work. That assumption still needs checking. Swapping only the name avoids depending on it. Renaming StyleHolder's fields in place is the other option, but those holders may still serve real styling elsewhere, and that needs a look.

The edge cases are about keeping behaviour the same, not adding any. Pow's argument order must stay (base, exponent) everywhere. This matters most in the deeply nested expression in the last case, where a constant is raised to (constant minus phase) times another constant, and in the outer call, whose exponent is a constant divided by (constant plus constant times phase). Sqrt of a negative number gives NaN, and the guards in each case already check Rate, Offset, Threshold and UpperBound minus LowerBound against constants before any root is taken. I leave those comparisons, the status values and the trailing division of Response by the qi(-932798642) constant unchanged.

Every file that uses these holders for math must switch in the same step. That includes PathRouter's area, perimeter and step-count code and HydraulicSection's tolerance check and coefficient formulas. Otherwise the same operation ends up under two names. Each mapping has to be confirmed against its delegate's actual target before I rename it, especially the trig ones, such as DisabledStyle to Cos and FocusedStyle to Asin, and ErrorStyle to Ceiling. After that I need to check whether any style holder fields are left with no users.

A test should pin the numbers. For fixed inputs in each branch of the Response switch, and for the SecondaryResult calculation, the results should match the current outputs exactly, NaN included. The same applies to PathRouter.ComputeArea, ComputePerimeter and the sub-step count, where ceiling versus rounding would show up right away.